The popup menu code is cluttered. Every time an ACTION or OPTION value is used as a popup title, a button label, a page title or a value to compare the user's choice against, it is first turned into text by hand. In some places that is an interpolated string wrapping the value. In others it is an explicit cast to String. Plain literals such as "For time" and "Set time cap" are also needlessly written as interpolated strings. These values should work directly wherever text is expected. The menus must look and behave exactly as before, with the same labels and the same choice matching.

In the stopwatch code, every popup is built by interpolating the enum-like values into strings. For example, `new OptionsPopupPage($"{ACTION.Stopwatch}", $"{OPTION.Start}", null)`. The returned choice is then compared against more interpolations, such as `action == $"{OPTION.Pause}"` and `action == $"{timeCapOption}"`. The interpolation depends on `ToString()` of ACTION and OPTION. Elsewhere in the project the same values are written as `(String)ACTION.Settings`, which depends on an explicit conversion. So two different routes produce the label text, and a reader has to trust that they agree. The `TimeCapOptionsAsync` method and the "For time" message also wrap plain literals in `$"..."`, or wrap string variables in `$"{capOption}"`, for no reason.

What I want is for ACTION and OPTION values to be usable anywhere a string is expected. The way to get there is probably to make their conversion to string implicit. Then `OptionsPopupPage`, `AddButtons`, `DisplayAlert` and page `Title` can take them directly. A comparison like `action == OPTION.Start` can then resolve against the string result of `DisplayPopup()`. Declarations such as `ACTION timeCapOption = ACTION.TimeCap` can stay typed, and they still compare cleanly to the string that comes back.

An alternative is to keep the conversion explicit and standardise on casts everywhere. That removes one of the two routes, but it keeps the noise. Another alternative is to replace the types with string constants. That loses the typed `ACTION` locals. Making the conversion implicit gives the least ceremony at each call site. It also means label text comes from one place.

The main risk is that label text must not change. The interpolated form used `ToString()`, and the new form uses the string conversion. If those two ever produce different text, the buttons would show different labels. The checks against `DisplayPopup()` results would still work, because both sides would use the same conversion, but the labels would differ from before. I need to confirm they return the same text. I also have to check the overload resolution on `OptionsPopupPage`'s constructor. It takes a title, two button labels and probably a params array of strings. Passing a mix of ACTION and OPTION values must still bind to the same overload, including the calls that pass `null`. `==` between a string and an ACTION must use string equality, not some user-defined operator with different semantics. The literal cleanups, `"For time"`, `"Set time cap"` and `"Remove time cap"`, have no holes, so they are unchanged.

The same treatment has to go into the timer view model, the main menu and rounds counter code, and the tab setup that returns the running mode name. Those places use interpolation or `(String)` casts today, and they should all be converted so that no mixed usage remains. A test should check a few things. Each ACTION and OPTION converts to the same text its `ToString()` gives. A popup built from `ACTION.Stopwatch` with `OPTION.Pause` and `OPTION.Stop` shows the same labels as before. Choosing a button produces a result equal to the corresponding OPTION or ACTION value, so the matching branch (`Pause`, `Resume`, `Stop`, `TimeCapOptionsAsync`, `RoundsCounterOptionsAsync`) runs.